Our scene-level test fixtures each carry their own copies of the same helpers: simulated presses, taps on HUD buttons, creating child objects, widgets, text and prefab loading. GameScene has its own, CustomizerScene has its own, and EditorTests keeps a private prefab loader. These copies drift apart and make new scene fixtures costly to write. Tap logic is also tied to whichever scene object owns it. I want a single shared home for these helpers, usable from every test, where a tap names the camera it goes through. The gameplay, tower, editor and customizer tests should then use it.

At present the gameplay tests drive input through two routes. They call a static GameScene.Press(position, count) for presses, and an instance method s.Tap(place) for HUD taps, which probably projects the point through the scene's own hudCamera. CustomizerScene has a static Tap of its own. EditorTests keeps a private Prefab<T>(name) that prepends LevelReader.prefabsPath before calling Resources.Load. GameScene's builder has private Child, Widget and Text helpers. The same tasks (make a child transform, attach a widget, fire a press, tap through a camera) exist in several places with small differences, and every new fixture would add another copy.

I plan to move all of this into one static helper class, SceneParts, which the fixtures and tests share. The main design choice is the signature for Tap. It should not live on the scene object. Instead it takes the camera explicitly: SceneParts.Tap(camera, worldPosition). That way GameScene and CustomizerScene both hand in s.hudCamera, and nothing in the helper depends on a particular fixture type. I considered keeping instance Tap methods on each scene and delegating internally. That would retain a second way of doing the same thing, so I'll drop them and update the call sites. Press has no camera dependency and becomes SceneParts.Press(position, count) with unchanged arguments.

Prefab loading needs a decision about where the path prefix goes. A shared helper should not assume the level prefabs folder, so SceneParts.Prefab<T> takes the full resource path. EditorTests then passes LevelReader.prefabsPath + "Character" and + "BlockCollider" itself, and its private helper goes away. Likewise SceneParts.Text takes a name and position rather than assuming one, so GameScene passes "text" and Vector3.zero explicitly.

While moving Widget I want to make one behaviour visible at the call sites. The HUD widgets (coin display, pause button, play button, pause menu panel) have to animate while Time.timeScale is 0. The pause menu and the continue popup are shown exactly then, and the tests assert timeScale is 0 at those points. So SceneParts.Widget gets an extra boolean, which I take to mean real-time animation, and GameScene passes true for these widgets. I'll add a comment there explaining why. The GameScene class summary also needs updating so it says buttons are tapped through hudCamera with SceneParts.Tap.

Other things to change: every call site in GameplayTests, including the Start helper and the DieAll loop. Also TowerKindTests' presses and its Dismiss helper, which taps a temporary UIMessageButton. EditorTests' press and prefab loads. CustomizerTests' taps, which will now use s.hudCamera. GameScene's Button helper and CustomizerScene's builders probably need a look too, to decide whether they move or just call the shared ones. The continuePlace, pauseButtonPlace, restartPlace and menuPlace constants stay on GameScene, since they describe that scene's layout.

The existing tests are the check. They should behave exactly as before. Pause should still freeze the player's x and set AudioListener.pause. Unpausing should move the player again. Restart should reload level 2 and menu should reach level 1. The continue popup should revive the player with timeScale 0 while it is shown. Customizer taps should still select the hat and open name entry. If any tap falls through, the likely cause is camera projection in the shared Tap, so that is the first place I'll look.